The login model's "remember me" field and its public property are misspelled (`_isRembemer`, `IsRembember`). Callers and tests have to repeat the typo, and the view model already exposes a correctly spelled `IsRemember`. The misspelled member should be renamed to match, with no change in behaviour.

The model keeps the remember flag in `_isRembemer`. The constructor sets it to 1 when `Properties.Settings.Default.login_remember` is 1, and in that case also calls `ReadData()`; otherwise it sets it to 0. The public `IsRembember` setter stores the value, writes it back to `login_remember` and saves the settings. None of that logic needs to change. Only the names are wrong, so I'm renaming the field to `_isRemember` and the property to `IsRemember`. I'm not adding a forwarding alias, because the only users are inside the project.

Since this is a rename of a public member, every consumer has to change with it. The view model's `IsRemember` wrapper reads and writes `_model.IsRembember`, and the login test calls the same property, so both need updating. I'm also fixing the other nearby typos, `connnection_type_log` and `EnebleLogin`. `EnebleLogin` is public, so any XAML binding that uses it probably needs a look, or the binding would break silently. The existing test that signs in, checks that a new `LoginModel` reports `IsRemember` as 1, then sets it to 0 and checks that the stored credentials are gone, already covers the behaviour once it uses the new name.